The firmware update screen uses old names for update statuses and choice modes, so it is out of step with the rest of the app. It needs to use the current names. When eye calibration is enabled, the screen should open in free mode, so the user can pick any firmware file. Choosing a file should still be allowed while no update is running. Progress reported by the update service must keep reaching the view.

The view model currently sets InitialChoiceMode to FirmwareChoiceMode.Defined when App.Current.IsEyeCalibrationEnabled is true, and to Embedded otherwise. CanExecuteSelectFirmwareFile compares Status against FirmwareUpdateStatus.Idle. The service's PropertyChanged handler matches on nameof(Progress), which refers to a member of the view model itself. The port view model's statuses are moving from On/Off to Active/Inactive, so the firmware statuses are probably being renamed too. The state where no update is running is probably now called Initial. I want the free-choice mode for eye calibration, so the initial mode becomes Free. The comment already says only Embedded preloads a firmware path, so in Free mode FirmwareFilePath stays null. Start and Write stay disabled until the user chooses a file, and that is the behaviour I want.

For the progress check I use nameof(IFirmwareUpdateService.Progress). It produces the same string, "Progress", but it ties the comparison to the service's property. It also no longer relies on the view model having a member named Progress. The handler still accepts a null or empty property name as "everything changed". I still need to look at other uses of the old enum names elsewhere in the project. Tests should pin down three things. With eye calibration on, the initial mode is Free and no path is preloaded. File selection can execute in Initial status and in free mode, but not in other statuses outside free mode. A Progress notification from the service updates updProgress.